Forward-view frames only store where the camera sits in the pipe, so we can't relate a pixel in the radial image to a direction in the pipe. We need each frame to carry the camera's offset from the pipe axis and the radial picture's centre. We also need a way to turn a pixel's distance from that centre into the viewing angle, using the lens calibration polynomial. That would let later measurements on forward-view images be placed correctly.

clsFV today holds the image file, distance, inclination, workload, speed, depth, the FV/BV angles, yaw and roll. It has no notion of where the pipe axis lies relative to the camera, or where the centre of the radial image is. So I'm adding two public PointF fields: offCenter in millimetres and radCenterTL in pixels from the top-left. The lens calibration is given forward, as radius in pixels = x3·a³ + x2·a² + x·a + c in the angle a. What we need is the inverse, an angle from a radius. A cubic has a closed-form root, but picking the right branch is fragile. Bisection over 0..π is simpler and robust, and 60 halvings is far past double precision.

The polynomial may fall rather than rise over the range, depending on the sign of the calibration. So I compare r(π) with r(0) to learn the direction before bisecting. If the curve isn't monotonic over 0..π, the result is just one root. If radiusPx is outside the curve's range, the result clamps toward an end. Callers that fill offCenter and radCenterTL probably still need wiring. A test should check the inverse round-trips at known angles, for both a rising and a falling polynomial, and should pin the clamping at the ends.